Several Android-side files of the shared Common.Droid code mix Xamarin.Forms and Android namespaces, so short names like Layout can resolve to the wrong type or become ambiguous. This breaks or endangers the build. The form-entry measuring code should import the Android views namespace and still compile, resolving each name to the intended type.

In the measure override, the code gets the width from the spec and asks the Forms child element for its size with Measure. It then calls Layout.LayoutChildIntoBoundingRegion to place the child in a rectangle that is the full width and as tall as the requested height. Finally it builds exact pixel specs. The bare name Layout only works because nothing else in scope uses that name. The file already aliases View and ViewGroup to the Android types for the same reason. Once I bring Android.Views in as a plain using, Layout can probably resolve to something other than the Forms type.

I could add another alias, but Layout is only used once here. Spelling out Xamarin.Forms.Layout at that call is the smallest and clearest fix. I'm doing the same kind of cleanup elsewhere with explicit aliases for Region, Animation and Path, and the other files still need a check for similar clashes. A clean build is the real test. Behaviour should not change: the child is still laid out at width by the requested height, starting at the origin.